Per-tab file names such as "control", "tab-details", "playbackposts", "outposts", "blacklist" and "output", and the ".xml"/".txt" extensions, are typed out as literals in many places. The file watchers in the user interface must match exactly what the readers and writers produce. Each name and extension should be defined once and shared, so a rename or typo cannot quietly break a watcher or a load.

Today the watcher filter setter builds each pattern with string.Format("{0} {1}{2}", value, "control", ".xml"), and does the same for "tab-details" and "playbackposts". The control, playback-posts, output-posts, blacklist and output readers and writers pass their own copies of the same literals to FileIo.FormatTabFilePath. Nothing ties the watcher's "playbackposts" to the writer's "playbackposts". A one-character drift would leave a watcher that never fires, or a reader looking for a file nobody writes. FileIo already owns FormatTabFilePath, so I will give it public names for each per-tab filename and for the two extensions. Every call site then refers to those, and this file needs a using for the Workers.Io namespace.

The resulting strings must stay byte-for-byte the same. Existing files on disk must still load, and the space in the filter pattern stays as the comment describes. RemoveOldFile keeps its existing choice of extension, just expressed through the shared names. I still need to check that FormatTabFilePath joins the username and name with the same space the filter uses. A test should pin that "News" produces "News control.xml", "News tab-details.xml" and "News playbackposts.xml", and that the formatted paths are unchanged.